In the code that fills the tolerance set collection builder, the out-variables from the dictionary lookups have generic names (value2, value3, value5). That makes it hard to tell which lookup a later read comes from: the per-trait tolerance, the fallback lookup against another trait, or the total tolerance. This is the kind of code where reading the wrong variable goes unnoticed. I want these variables renamed so each name says what it holds, with no change in behaviour. Reviewers should be able to check at a glance which tolerance feeds each SetToleranceBuilderValue call.

The method loops over usedTraits for each list item and looks up toleranceByItemAndTrait with the pair of item and trait. If the entry is found, it passes that entry's TdrCommand, SpecularComponent, Count and ObsIll.Condition to SetToleranceBuilderValue. If it is not found, it picks the first other trait in usedTraits. When that trait exists and has an entry, it calls SetToleranceBuilderValue again. After the loop, a separate pass over usedListItems reads totalTolerance entries for the total builder. The out-variables are named value2, value3 and value5, which says nothing about what each one holds.

I want a rename only, so every read and every call argument stays as it is. value2 becomes traitTolerance, value3 becomes otherTraitTolerance, and value5 becomes totalTolerance. All three are declared in their TryGetValue expressions and are used only within the lines I am touching. That makes the rename local, and no other file needs a change. I am not extracting a helper for the repeated argument list in this change. That would mix a structural change into what should be a review-by-eye rename.

The new names make one thing stand out. In the fallback branch, the call still reads traitTolerance, which comes from the lookup that has just failed, and not otherTraitTolerance. I keep the argument expressions exactly as they are, so behaviour is identical. That branch still needs a separate look to confirm what it is meant to pass, and that is not something to settle inside a rename. The nearby comment about entries being silently dropped and the single-trait case, where FirstOrDefault yields null, are also unaffected.

Since nothing observable changes, existing tests should pass without changes. If coverage is thin, a characterization test would pin down three cases before and after. The first is an item with a tolerance for the trait. The second is an item without one but with an entry for another trait. The third is an item with a total tolerance, checking the counts returned and the values handed to the builder. That guards the rename, and it gives a baseline for any later change to the fallback branch.